Inserting a material through the MATERIALS table adapter does not save its layer or group. When a layer or group is given, nothing is stored for it. When either is left empty, the insert fails outright instead of storing a null. The hatch and the fields after it also seem to end up in the wrong columns. A material insert should write MAT_LAYER, MAT_GROUP and MAT_MATHATCH into their own columns, store nulls where no value is given, and report one affected row. Material data entered through the app is currently lost or misplaced.

The insert command on the MATERIALS adapter lists its columns from MAT_KEY through MAT_ROUTER_DATA and then goes straight on to MAT_MATHATCH, MAT_MC_MAT_NO_EDGE, MAT_COL_RAL and MAT_COL_NCS. The parameters are added to InsertCommand in that same order, so MAT_ROUTER_DATA sits at index 58 and MAT_MATHATCH follows it at 59. The typed Insert method works by position, though. After setting Parameters[58] from MAT_ROUTER_DATA, it sets Parameters[59] from MAT_LAYER and Parameters[60] from MAT_GROUP. These are the slots that the hatch and the no-edge material actually occupy. Every value after MAT_ROUTER_DATA is probably shifted, and the last few indices may point past the end of the collection.

There is a second fault in the same block. The nullable checks for MAT_LAYER and MAT_GROUP are inverted. When HasValue is true, the code writes DBNull. Otherwise it reads .Value, which throws InvalidOperationException. So passing a layer stores null in the wrong column, and leaving it out crashes the insert. No caller can get a correct row either way.

I want the SQL and the parameter collection to match the positions the Insert method already uses, instead of renumbering the Insert method. The method's signature and indices describe the real table. Callers, including the test I plan to write, pass arguments by that order. Realigning the command is also the smaller change. I will add "MAT_LAYER" and "MAT_GROUP" to the column list and to the VALUES list between MAT_ROUTER_DATA and MAT_MATHATCH. I will also add the @MAT_LAYER and @MAT_GROUP FbParameter entries at the matching place, so they land at 59 and 60 and MAT_MATHATCH moves to 61. The new parameters follow the pattern of the surrounding ones: IsNullable true, SourceColumn set, and the same Size of 15 as MAT_ROUTER_DATA. The Insert method assigns the values as long, so the size is probably irrelevant for these, but it keeps them consistent. Then I will flip the two checks to HasValue == false, so that a missing value becomes DBNull and a present one is written as a long.

There are edge cases to keep in mind. The column list and the VALUES list have to stay in the same order, because a mismatch there would silently swap data again. The parameter collection order has to match the index numbers in the Insert method for every field from 59 onward, not just the two new ones. The update command and any other queries in this adapter that name these columns probably need the same check. I will look at them, but I will not assume they share this fault. The DataSet schema should already have MAT_LAYER and MAT_GROUP columns, since the Insert method uses them, and I will confirm this.

The test should go through the real adapter by reflection. It should call Insert with a 65-element argument array: key at 0, layer 5L at 59, group 6L at 60, hatch "H1" at 61, and everything else null. That exercises both the null path for the untouched nullable fields and the value path for the new ones. It should assert that Insert returns 1, then read MAT_LAYER, MAT_GROUP and MAT_MATHATCH back from the database and compare them with 5, 6 and "H1". The hatch check matters because it shows that the shift is gone and not just that the two new columns appear.

The test writes to a shared table, so it must remove its row in a finally block even when an assertion fails. It uses a distinctive key so that it cannot collide with real data.